The right-hand panel on the map screen still drives its Shop, Boosts, Upgrades and two reward buttons through the old ToggleUI tab system. The rest of the game UI now opens windows through the FSM states, so these buttons bypass the state stack. The panel also never shows the buildings boost countdown when a boost is applied, because it listens in the wrong place. It never releases its listener when the map goes away. Its per-frame enabling of the Shop and Upgrades buttons reads data paths that no longer apply. The panel should open the same screens as the rest of the UI, show the boost timer reliably, and clean up after itself.

Today each button's click handler calls ToggleUI.Instance.Hide() and then Show() with a MenuTab. The two reward buttons pass OfferType.Supply or OfferType.Science. In init, the panel subscribes itself with logic.Entities.eCore.AddAnyTimerListener(this). The economic OnAnyTimer overload is empty, so nothing reacts to economic timers. The GameEntity overload reads entity.timer.Boost.ExpiresAt. Update polls logic.Entities.economic.GameEntity for Shop1 and Upgrades timers, the shop's Options1 count and upgrade.BasicUpgrades, and flips buttonShop and buttonUpgrades interactable from those values.

The cause is that the screens have moved to the FSM. SharedUI is switching to FSM.instance.PushState in the same way, so these buttons should push BankState, Bank3State and BusUpgradeState. The reward buttons push SubsidyState, after setting its science flag through GetState, because both buttons share one popup that has to know which offer to show. I am pulling each click into a public method: OnShopClick, OnBoostClick, OnUpgradesClick and OnRewardClick(bool science). That way the same action can be fired from other code, and the lambdas stay trivial.

The boost has moved as well. EconomicService.AddInputBuildingsBoost now writes a BuildingsBoost onto the economic context and sets a timer on buildingsBoostEntity. A listener attached to eCore would only hear that one entity, so I am not keeping it. Instead I am creating a dedicated entity in logic.getEconomicContext() and giving it AddEconomicAnyTimerListener(this). That is the usual "any" listener pattern: it hears timer changes on every economic entity. Because of that, OnAnyTimer has to filter, and only calls showBoostTimer(expiresAt) when entity.hasBuildingsBoost. Other timers on that context must not overwrite the boost display. The GameEntity overload switches to entity.timer.expiresAt to match the timer component's current shape.

The listener is now an entity that I own, so it has to be destroyed. UnSubscribe calls _listener?.Destroy() and nulls both _listener and logic. It is safe to call twice and safe to call before init. I still need to find whoever tears down the map UI and make sure it calls UnSubscribe. Otherwise a stale listener entity keeps calling into a destroyed MonoBehaviour. The old Update body goes away entirely, since its paths no longer exist. After this the panel no longer changes the interactable state of the Shop or Upgrades buttons at all. I should check whether the pushed states handle an empty shop or upgrade list on their own. If they don't, that gating has to come back in some other form. The remaining timer-display code in showBoostTimer is unchanged.

A test should check that each button pushes the expected state. It should check that each reward button sets SubsidyState.science to false or true before the push. Applying a buildings boost should call showBoostTimer with the boost timer's expiry. A timer on an economic entity without the boost must leave the display alone. After UnSubscribe, boost timer changes should no longer reach the panel, and calling UnSubscribe a second time must not throw.